Two problems in the shared utility class. First, when a caller has no message to show and passes an empty message ID to the message display helper, a dialog still appears, built from a blank or missing text. Nothing should be shown in that case. Second, the request output file names (the overall name and the per-product XML names) are produced separately from the temporary file names. They should follow the same naming rules, so the two sets of outputs never differ.

Today P_FuncMsgDisp always looks up the text through funcstrGetMsgText. If the lookup returns Nothing, it falls back to the ID itself, which for an empty ID means an empty string, and the dialog is still raised. I'll guard at the top: for a null or empty strMsgId, return DialogResult.OK without showing anything. Callers that branch on the result probably treat OK as "continue", but whether any caller relies on seeing a dialog still needs a look. Tests should cover both Nothing and "", and should check that a real ID still shows its text.

P_StrRequestFileNm currently joins P_StrProductAfterNm(referenceNo) with the time. P_StrRequestFilesNm joins name, time and a 3-digit index+1 with ".xml". Rather than keep two copies of that logic, I'll delegate to P_StrTempFileNm and P_StrTempFilesNm with the same arguments. This is only correct if those builders produce the format the request outputs need, so I need to check them, and whether the request name drops the P_StrProductAfterNm step. A test should assert that the request and temp names are equal for the same inputs, index zero included.